Button 1's hint pulse starts a few seconds into the intro coroutine, even if the player has already pressed that button. That starts an endless ping-pong scale on a button that should be shrinking away. The pulse should only appear while the button is still unpressed.

Right now the coroutine waits 3 seconds, shrinks `txt` to zero, and waits another 0.5 seconds. Then it unconditionally starts a pingPong ScaleTo on `g_butn[1]`, toward 0.6, 0.6, 1. The comment says pressing the button replaces that loop with the shrink tween. That only holds if the press comes after the pulse starts. If the player presses during those waits, the shrink tween runs first, and the later pulse then overrides it, so a used button keeps bobbing forever.

The simplest guard is to check whether the button has already been used before starting the pulse. The button's `tk2dButton` component being enabled looks like a reasonable signal that it is still live. That assumes the press handler disables it, which I should confirm in the handler. A separate flag would duplicate state the component probably already carries. A test should press button 1 before the delay ends and check that its scale does not pulse afterward. A second check should confirm that an unpressed button still pulses.